When the input to the MultiMatch command is a face of a polysurface, accepting the result replaces the whole object with a single-surface brep, so every other face is lost. Only the picked face should take the matched surface, and the rest of the polysurface should stay as it is.

Right now, on success with a non-null previewSurface, any input with a Brep goes down one path. It builds a fresh brep from previewSurface with Brep.CreateFromSurface and copies the orientation of the source's first face. That works for a single-face brep. For a polysurface it throws away every face except the matched one. The fix is to detect that the object reference points at a specific face and the brep has more than one face. In that case I duplicate the brep, add previewSurface to it, point the picked face (found by FaceIndex) at the new surface, rebuild its edges at doc.ModelAbsoluteTolerance, compact, and replace the object. Single-face breps and untrimmed surfaces keep the existing path.

Swapping the face's surface keeps adjacency and orientation without joining pieces back together. One open risk is that the new surface may not line up with the old trims, so RebuildEdges could leave naked or bad edges. Tests should check that the face count is unchanged, that only the picked face's geometry differs, and that the result is still a valid brep.